Clicking the top part of a ribbon split button whose action has no child to run makes the command throw an InvalidOperationException claiming the owner has no ribbon action by that name. This is misleading and can crash the click handling. Such a click should quietly do nothing. The click should still be recorded in the usage log like any other.

ActionDelegateCommand's execute path switches on the resolved action. A direct action runs, and an IReversibleAction runs through Run so the owner screen's operation handler gets the operation. A null action throws InvalidOperationException naming the owner type and _actionName. Any other kind of action falls through the pattern cases. I need to check where a split button's action currently lands. Probably it reaches the throwing path or some default that treats it as unknown. Either way, a split button with nothing to run produces an error instead of a no-op.

The fix I want is an explicit ISplitButtonAction case that just breaks. I don't want to loosen the null case or add a catch-all default, because an action that is really missing should still fail loudly. The type lives in the Ribbon.Abstracts namespace, so a using is needed. The class summary should say that a split button with no child to run runs nothing. Usage recording happens in UsageTrackingCommand before this point and is unaffected. A test should check that executing a split-button action neither throws nor runs anything, and that a null action still throws.